The map menu still hard-codes the teleport item IDs as bare numbers: 20005 for the cross-kingdom teleport and 20003 for joining a kingdom. The same kind of magic number appears elsewhere for teleport and lucky-merge items. These scattered literals are hard to read and easy to get out of step. Item references should go through named identifiers so each item ID is defined in one place and behaviour stays unchanged.

In MapMediator, the KVK teleport menu entry builds a GetAndUseItemData with the literal 20005. The "join kingdom" entry does three things with the literal 20003: it checks ItemProxy.Instance.getPlayerItemVO(20003), shows the 24025 alert if that returns null, and otherwise opens the get-and-use window with 20003 plus the cell's localX/localY and GKGameVO.CurrentKid. Nothing in these literals says which item is meant, and the same ID must match in both the check and the request. The same pattern turns up in MapDragLayer (20006), MapProxy.RelocateCityRules (default 20002) and MaterialsCombineView (44001–44003).

I'll give each ID a named constant on ItemProxy, since that class already owns player-item lookups. Then I'll replace every literal across these files in one pass rather than adding local constants per file, which would just duplicate the values. In MapMediator, 20005 becomes ID_CROSS_TELEPORT and 20003 becomes ID_BEGINNER_TELEPORT_CITY. The constants must keep exactly the old values. A wrong value would silently change which item is checked or consumed, and the null check and the request must use the same constant. A simple test should pin each constant to its former number. A quick grep for the remaining bare item IDs is probably worth doing.